The Draravan domain service signs the JWTs it issues with a fixed placeholder string written into the code. When it checks the XML signature on incoming identity provider documents, it accepts whatever key the document itself carries. The signing key and the identity provider's certificate should both come from application configuration, under DraravanJwtSigningKey and DraravanIdpCertificate (a base64-encoded certificate). That way each environment supplies its own values, and only documents signed by the configured provider pass the check.

Right now the method that builds the JWT calls Encoding.ASCII.GetBytes on a literal placeholder, so every deployment signs with the same bytes. The XML check loads the ds:Signature node into SignedXml and calls CheckSignature() with no arguments. That overload verifies against the key information inside the signature element. So the result only shows that the document matches a key it brought along, not that our identity provider signed it.

I'll inject IConfiguration through a new constructor and store it in a field. The JWT key then comes from _configuration["DraravanJwtSigningKey"]. For the XML check, I'll load an X509Certificate2 from the base64 value of DraravanIdpCertificate using X509CertificateLoader.LoadCertificate, then call CheckSignature(trustedCertificate, true). Passing true means only the signature is verified against that certificate's key, with no chain building. That fits, because we pin the one certificate rather than trusting a store. I'll add a comment saying that only the configured certificate is trusted. X509CertificateLoader needs a recent .NET version, which I should confirm the project targets.

If either setting is missing, GetBytes or Convert.FromBase64String will throw on null. That fails loudly, which I think is preferable to a silent default. The configured key probably still needs to be long enough for the HMAC algorithm in use, as the old placeholder text suggested. Elsewhere, the DI registration should resolve the new constructor, but I still need to check it. Settings files need both entries, and any tests that construct the service directly need a configuration. Tests should pin three things: a document signed with the configured certificate passes, a document signed by another key that embeds its own KeyInfo fails, and issued tokens validate against the configured key.